The signing code no longer builds against the newer BouncyCastle version, or builds with obsolete warnings. The reason is that it opens the PFX keystore through a Pkcs12Store constructor that has been deprecated or removed. Update how the keystore is opened in all three signing paths so the project compiles with the current library and behaves as it does now.

In each of the three signing routines, the code opens the PFX file as a FileStream. It then creates a Pkcs12Store by passing that stream and the password's char array straight into the constructor. It walks pk12.Aliases to find the first alias that holds a private key. The newer BouncyCastle API drops that constructor. The supported way is to get an empty store from Pkcs12StoreBuilder().Build() and then call Load on it with the same stream and password. That keeps the inputs and the alias lookup that follows unchanged, so I am swapping only how the store is made. I am not restructuring the routines or pulling out a shared helper here, even though the three blocks are duplicated. A wrong password or a corrupt file should still throw at load time, just from Load instead of the constructor.

The FileStream is still not disposed, and I leave that alone. I should check other files for the same constructor, and check that the package reference matches. A test should load a known PFX and confirm the same alias and key are found.